The prescription template form in the dispensing screen misbehaves in three places. It marks a row as a substitution whenever any non-empty text differs from the prescribed code, even when that text is not a valid medicine code. It crashes when the "EsPrincipioActivo" value is empty. It wipes the row's dispensed-medicine info when the search returns no product. Each of these should be handled cleanly.

Three spots in this form trust their input too much. In the cell-value handling, any non-empty value that differs from PrescriptionRow["CodigoPrescrito"] is treated as a substitution, so partial or garbage input gets flagged. I'll also require CValidaciones.IsValidMedicineCode on the value, because that validator exists and expresses what a code really is. I still need to confirm how it treats edge formats. When opening the article search, the code casts PresRow["EsPrincipioActivo"] straight to bool. If the column holds DBNull, that cast throws. I'll check that its string form is non-empty before casting, and an empty value then falls to the else branch. After the search, the code only checks that Medicine is non-null. The comment says Codigo is expected to be set when a product was picked, so a non-null object with an empty Codigo probably means nothing was chosen.

In that last case, calling LimpiarInfoMedicamentoADispensar would clear the row and write an empty CodigoDispensado, so I'll also require a non-empty Codigo. Tests should cover three cases. An invalid or partial code must not trigger a substitution. A null EsPrincipioActivo must open the search without throwing. A cancelled search that returns an empty Codigo must leave the row untouched.